The currency shop can't sell a pack priced in coins or gems. Every Buy click goes to the store purchase, even when a pack such as "2500 coins for 40 gems" is meant to be paid from the player's balance. Such packs should instead take their price from the player's coins or gems and credit the pack's value. If the player can't afford it, nothing should change. A successful buy should credit the value and record the same shop transaction a cash purchase does. Cash packs should keep working as they do now.

Right now OnBuyClick ignores pack.PriceType. It always hands pack.MarketPack to InAppPurchases.Instance.Buy. Coins or gems are credited only inside the store callback, after the validation reports paid. At that point it logs EventCollector.SpendCash and then adds the transaction and the balance inline. So a pack priced in gems is sent to the store as if it were cash, and the player's gem balance is never touched.

I'll check PriceType before the store call. For Coin I call CoinSystem.Instance.UseCoin(pack.Price, true, …), for Gem I call UseGem the same way, and I return early so the store flow only runs for cash packs. The granting only happens when the callback reports ok. That covers the too-poor case: nothing is deducted and nothing is credited. I pass true for the flag. I still need to confirm what CoinSystem does with it. It probably shows the shortfall handling, which may move the shop to the gem tab.

The crediting code, meaning the AddTransaction_Phone call with source "Shop-" plus MarketPack and the AddGem or AddCoin on ValueType, is needed on both paths. I'll pull it into a small grant method rather than copy it. SpendCash stays only on the cash path, because no real money is spent on a balance purchase. One side effect is that balance-priced packs still need a MarketPack name, since it builds the transaction source.

The test should set up a coin pack priced at 40 gems and give the player 30 gems. After clicking Buy, gems and coins should be unchanged. After adding 20 more gems, a second Buy should leave 2500 coins and 10 gems, with no message box showing. A server transaction with source "Shop-gem_coins" and amount 2500 should appear.